The menu tests reach into the menus by calling methods directly, such as closing the tutorial panels or running the character-menu transition. That skips the buttons a player actually presses, so a button that is missing, misnamed or not wired to its handler still passes. The tests should drive the menus through their buttons, the same way a player does.

In MenuTests, two tests call TutorialPanels.Instance().CloseTutorialPanels() directly to move from the tutorial panels to the start menu. Another calls menus.PrepareCharacterMenuTransition() and then menus.TransitionFromStartMenu() to open the character menu. These calls prove the handlers work, but not that any button reaches them. The scene setup is gaining real buttons: a "Close" button under the tutorial's "panels" whose onClick runs CloseTutorialPanels, and a "CharactersButton" on the start menu whose listener runs both transition calls. So I can replace each direct call with MenuWorld.Press on the button's path, "panels/Close" under TutorialPanels.Instance() and "CharactersButton" under MenuStart.Instance. The character-menu and store tests are moving to presses in the same way.

The assertions stay as they are. After closing, the current menu type is START and MenuStart.hasOpened is true. After pressing CharactersButton, the character menu is active, the start menu is hidden, and MenusManager.lastMenu is START. In the save test, the file must still hold "\"numCoins\":40" after the press and Engine.RunFor(3.5f). The tests now pin down both that these buttons exist at those paths and that they are wired to the right handlers.